This control's data lookup instantiates the concrete common-query service class directly and runs every query under the process-wide shared principal. It should instead reach the query service through the service interface and run under this control's own principal. That way the control no longer depends on the service implementation assembly, and queries carry the right identity.

Today m_lngGetData builds a clsCommonQuery through clsObjectGenerator.objCreatorObjectByType, casts it to the concrete type, and passes clsShare.s_objPrincipal. That ties the control to the jalmeDor.Ehr.Base.Svc namespace and to a static, shared principal. I want the control to depend only on the Inf_clsCommonQuery contract, obtained from clsServiceProxyFactory.Create, and to pass this.objPrincipal. The object generator could in principle give back an interface too, but the proxy factory is the path that yields a service proxy rather than a local instance. The using directive then changes from the Svc namespace to jalmeDor.Ehr.Base.Gui, which is probably where the factory and the interface live. That still needs confirming.

The signature, the out DataTable and the returned result code stay as they are, so callers are unaffected. I need to check that objPrincipal is actually set on this control before m_lngGetData can be called, because a null principal would probably fail in the service. A test should show that the query reaches the service with the control's principal and that the table and return code pass through unchanged. The form's namespace move to GZInfectionDiseases.Gui is unrelated, so nothing in this control needs updating for it.